The AdNetwork object survives scene loads, but when the menu scene is loaded again, the games panel comes up empty. The new scene's AdNetworkGUI is never picked up or filled with games. Reopening the menu should show the server's games every time, not just the first time.

Update looks up AdNetworkGUI, GameItemPrefab and the Grid's UICenterOnChild only while foundGUI is false. Once that lookup has run, it never runs again. AdNetwork is kept across loads, so after the menu reloads, the old AdNetworkGUI reference points at a destroyed object and the fresh GUI is ignored. I'll also search again whenever AdNetworkGUI is null, which Unity's overloaded bool check reports for a destroyed object. That is simpler than hooking level-load callbacks. A re-found GUI has no items yet, so if Games is already loaded I call SetGUI and then SetImageOnGUI for each game.

There is also a race going the other way. FetchAdNetwork can finish before any GUI exists, so after the WWW request returns it should wait frame by frame until AdNetworkGUI is set. A test should reload the menu while keeping AdNetwork and check that the panel again shows all three server items.